On Mono, after the graph temperature range is set up automatically, the temperature minimum and maximum NumericUpDown boxes stop responding properly. The next value a user types into one of them is ignored. The automatic range (data-based bounds held within -99 to 999, or a default of 0 to 100) should still be applied, and the boxes should then accept user input normally on Mono as well.

At present the code fills nup_Graph_Temp_Min and nup_Graph_Temp_Max by assigning to Text. When the data's max and min coincide, it uses Math.Floor(AtsuLim2) - 10, clamped at -99, and Math.Ceiling(AtsuLim1) + 10, clamped at 999. Otherwise it uses 0 and 100. It then reads Value straight back into g_dGraTempMin and g_dGraTempMax. The comment explains the intent: reading Value makes NumericUpDown parse the text and hold it to its own Minimum/Maximum. On Mono, setting Text and then reading it back through Value leaves the control in a state where it ignores the next value the user types. That is the reported bug.

I'll assign Value directly. The code already clamps the data-based minimum at -99 and maximum at 999, and 0/100 are plain constants, so the explicit clamping does the job that Text parsing did. One thing I still need to check is that each box's designer Minimum and Maximum really cover -99..999. If they don't, setting Value out of range throws ArgumentOutOfRangeException instead of quietly clamping. The new comment should state that assumption. I could have kept Text and nudged the control afterwards, but that relies on Mono internals. Setting Value is simpler and works the same way on .NET. A test should set each path (equal limits near both clamps, and the differing case), then type a new value and confirm the box accepts it and the globals match.